Copying a schedule line (LinhaAgenda.Clone) keeps the invoice name in Fatura but drops the issued document's id and details. An invoiced copy therefore no longer reports what is still owed on it. Taking the document off a copy made without receipts also fails. Copies should keep the issued document, stay independent of the original, and allow the document to be removed whether or not receipts were copied.

Today Clone builds the new LinhaAgenda with Fatura and the other constructor arguments, plus Observacao and Recibos, and nothing else. IDdoc and DocGerado fall back to defaults, so an invoiced copy looks like it has no document. Figures such as DevValorPorRegularizar, which probably read DocGerado, come out wrong on the copy. I will carry IDdoc across and give the copy its own DocGerado. Sharing the instance is not enough: RetirarDocumento writes into DocGerado (it blanks TipoDoc and zeroes TotalDocumento). With a shared instance, clearing the copy would also wipe the original. So InfoDocGerado needs a Clone, and a memberwise copy is enough for its fields.

The second problem is in RetirarDocumento, which calls Recibos.Clear(). A copy made without receipts probably has a null list, so that call fails. The Recibos list can also be the same instance on several lines. CriaLinhasReciboDoDocumento currently hands one list to every line of the document, so clearing through one line empties them all. I will assign a fresh empty list instead of clearing in place. I will also make CriaLinhasReciboDoDocumento give each line its own copy. Tests should check three things. An invoiced clone reports the full amount still owed. Clone(false) followed by RetirarDocumento leaves Fatura empty. On a two-line document, adding a receipt after the copied settlements leaves each line with exactly two receipts.